Throughout the DICOM networking code, transfer syntaxes are written as bare UID strings such as "1.2.840.10008.1.2" and "1.2.840.10008.1.2.1". They appear in presentation-context rejections, C-ECHO and C-STORE response command sets, and file meta information. A reader cannot tell which syntax is meant without memorising the UIDs, and a mistyped digit would compile silently. I want every such place to refer to the transfer syntax by a readable name, consistently across the receiver, the print client and the application code. Behaviour and wire encoding must stay exactly as they are today.

Right now the association handler in this file rejects unsupported abstract syntaxes with a literal "1.2.840.10008.1.2" as the transfer syntax. The echo responder builds each command element through an ElementCreator fed the same literal. The storage handler builds the file meta group with "1.2.840.10008.1.2.1" on every creator, and the storage response command set uses "1.2.840.10008.1.2" again. That is implicit VR little endian for command sets and rejections, and explicit VR little endian for the group 0002 meta elements. The values are correct, but the meaning lives only in the digits.

The need is readability and resistance to typos. The same pair of strings is repeated many times in this file alone, and elsewhere in the project too: the other network receiver, the print SCU and the app's UID-regeneration path. A slip like "1.2.840.10008.1.2.2" would quietly select big endian and still compile. Named values, IMPLICIT_VR_LITTLE_ENDIAN and EXPLICIT_VR_LITTLE_ENDIAN on a TransferSyntaxUID holder, make the intent obvious at each call site. They also give one place to check the digits.

I could add a couple of private constants at the top of this class, but the other files repeat the same literals, so a per-file fix would leave several copies. A single shared definition that every caller references is the better shape. ElementCreator and UID already take the string, so the named value should be a string constant and need no overload changes. I have to confirm that the name TransferSyntaxUID doesn't collide with anything already in scope. It must not clash with a property or a local of that name. In particular, the storage handler has a local called responseTransferSyntaxUID, and the app code has a local transferSyntaxUID in lower camel case; neither collides, but I'll check each file's usings resolve to the shared definition.

The key edge case is keeping the mapping exact. Command-set elements and the rejection syntax must stay implicit VR little endian, since command sets are always encoded that way. Group 0002 meta elements, including the (0002,0000) group length creator, must stay explicit VR little endian. The group-length elements still have to be created last so GetGroupLength covers everything already added; I'm not touching ordering. Abstract syntax UIDs like the print SOP classes, and the affectedClassUID values, are not transfer syntaxes and stay as they are.

Beyond this file, every other literal use of these two transfer syntax strings should switch too. That covers the presentation-context accept fallback in the other receiver, the print SCU's requested transfer syntaxes and film session/box attributes, and the meta rewrite when a new SOP instance UID is generated. I'll search the project for both strings to catch any remaining occurrences, including comments that quote the UID, which may reasonably stay as documentation.

For testing, the meaningful check is that output bytes don't change. A C-ECHO response and a C-STORE response built now should serialise identically to before. A stored file's meta header should still declare its group in explicit VR with the same group length. A small unit test asserting the constants equal "1.2.840.10008.1.2" and "1.2.840.10008.1.2.1" pins the values directly. A rejection case with a non-DICOM abstract syntax should still return ProviderRejectionAbstractSyntaxNotSupported with the implicit syntax.